The AL1G's 93CS56 user EEPROM can only be read. Its Data is a plain byte array, so storing into it changes memory and never reaches the chip, and the next open of the board reads the old contents. Writing a byte should program the part, the way the AL212's EEPROM already does, so stored bytes survive reopening.

Today EEPROM_93CS56 reads all 128 words at construction with ReadWord and unpacks each into Data as a low byte followed by a high byte. Data is just a byte[], so an assignment has no hook back to the part. I plan to keep the bytes in a private array and expose Data as the same EEPROMBytes wrapper with a write callback. The AL212 test already writes through userEEPROM.Data on board 0, so that wrapper is probably how the 24xx64 side works. The callback programs the whole 16-bit word holding the byte, taking the other half from the cached contents: EWEN, WRITE with the word address and data, then poll data out for ready with the part selected, then EWDS. I drop the enable line again at the end. The poll gets a limit, and a part that never shows ready deselects and throws exHardware instead of hanging. The 11-bit clocking is pulled into a Send helper that ReadWord also uses.

The existing EEPROM round-trip test covers only board 0; it will loop over board 0 (the AL212) and board 3 (the AL1G). For each it writes 0xA5 at byte 13 and checks it through a fresh open and through SimBoard.Open(n).UserEEPROM, then restores the old value. Byte 13 is odd, so it is the high half of a word, but the test never reads the neighbouring low byte. The simulator probably needs a look to make sure it models EWEN, WRITE and ready on its 93CS56.